The configuration namespace is misspelled as `Configutation`, and the push-token maintenance service has confusing names: it stores its `ILocalizationService` as `_PlatformLocalizationService`, as if it were the platform service, and calls a device-info object `deviceDto`. Similar misleading names and typos appear elsewhere, such as `_IPlatformDeviceInfoService`, `ci`, `Threeshold` and `Analitycs`. We want correct spelling and accurate names across the codebase, with no change in behaviour, so the code is easier to read and search.

In PushTokenMaintenanceService the constructor takes an `ILocalizationService` but names both the parameter and the field after the platform localization service. That type is a separate abstraction, and the localization service itself wraps `_PlatformLocalizationService`, so a reader could think the token DTO takes its language straight from the platform layer. It does not: `ApplicationLanguage` is null until `SetupLocalization` runs. I am renaming the field and parameter to `_LocalizationService`/`localizationService` and `deviceDto` to `deviceInfo`, since `GetDeviceInfo` returns device info, not a transport DTO. The only other edit in this file is the using directive, which moves to the corrected `MidaDex.Mobile.Core.Configuration` namespace.

Renaming the namespace means every file that declares it or imports it has to change together. That includes the consts classes, the view models, the Android ad services and the tests. A leftover reference fails the build, which is the check I want. Anything that resolves through DI or the Android project still needs a look. I have to be careful with renamed constants whose string values are stored keys. `InterstitialAdsCloseInactivityThreshold` keeps its old `Threeshold` value string. The analytics prefix becomes a literal so that `nameof` on the renamed class does not change the keys read from Config.xml. Tests should pin these key strings and check that `GetInterstitialAdId` still resolves the same AdMob value.